When an equipped item's mesh finishes loading but no real mesh actually exists, the character's default placeholder mesh is still torn down. The part ends up showing nothing. The placeholder should stay until a real item mesh is available to replace it.

In CharacterBase, inside the block that runs when tParts.GameItem.DefaultItemMesh is set, the code checks whether GameItemMeshLoadType equals eGameItemDataLoadType_LoadComplete. If it does, it destroys the placeholder ItemRender so the real mesh can be registered instead. The Korean comment there admits the real item may or may not exist. LoadComplete only says loading has ended, not that ItemMesh was produced. So a completed load with a null ItemMesh removes the default render and leaves nothing to register in its place.

The narrowest fix is to also require tParts.GameItem.ItemMesh != null in that same condition. If the mesh is null, we skip the branch and the default mesh stays registered. I'd rather do this than add a separate null-handling path, because the existing fallthrough already covers the still-loading case. I should check what the else path does in this state, probably re-registering or keeping the placeholder, so it doesn't create a duplicate render each update. A test should cover three cases: LoadComplete with a null ItemMesh keeps the default render, LoadComplete with a real mesh swaps it, and a load still in progress keeps the placeholder.